When the ceiling-price explanation file (SF_最高限价说明文件) is deleted for a client, its attachment rows stay in the database. The delete condition names columns the attachment store does not use. Deleting should remove exactly that client's rows for this file type, so no stale attachment comes back.

Right now the delete passes DB_ZHGL_AttachInfo_YeWu.Delete a subquery. It selects attachguid from db_zhgl_attachinfo_yewu, filtered on fieldname and zhgl_clientguid. The attachment records are probably keyed by ClientGuid and ClientType, the same pair GetContentByClientGuidClientType uses and the pair the other callers are moving to. If so, this condition matches nothing or fails. Because the filter is a plain condition string, the simplest fix is to filter directly on ClientType equal to the file-type constant and ClientGuid equal to the client. I won't keep the attachguid subquery, because it only adds another place where a wrong column name can break things.

I'll keep the current handling of ClientGuid: quotes are doubled and null becomes an empty string. I'll also keep the existing comment as it stands, since it still describes the behaviour. BSTool.DeleteFinalFile and closing basePdf1 still run afterwards, as before. A test should show that the delete removes this client's rows of this type and leaves other clients and other types alone. It should also cover a ClientGuid containing a quote and a null ClientGuid.